The file checker flags a video larger than 4096 on its bigger side as "above 4K" and marks it as fixable, but the fix it offers does nothing about the size. The fix keeps the picture just as big, so the problem the report names is still there afterward. The fix should bring such a picture down to 4K: 2160 high for a wide picture, 3840 high for a tall one.

In Doctor, when Math.Max(shownH, shownW) exceeds 4096, a fixable Finding is added. Later, report.Fix is set to Target.ForGoal("any"), or to the mp3 target for audio-only files, and handed to Planner.Make. Nothing ties that finding to the target. The plan only changes the size if the target asks for it, and the 1921–4096 branch's note says the plan keeps the size. So the "above 4K" fix changes everything except the size. The simplest remedy is to record a height cap at the point the finding is made, in a local maxHeight that starts at 0. That stays 0 for audio-only files and for anything at or below the limit. After the target is built, I assign it to report.Fix.MaxHeight. I use the shown dimensions, so a rotated file is judged the way it plays. If shownH > shownW, the cap is 3840; otherwise it is 2160. A square picture therefore gets 2160. I should still confirm that MaxHeight = 0 means "no limit" to the planner.

A test should build a 2000×4400 file and a 4400×2000 file. It should check that the tall one gets a fixable "above 4K" finding with MaxHeight 3840, and that the wide one gets MaxHeight 2160.